Some inventory item objects have no new-mark indicator. When the item is set up, or when it is tapped and its new mark is confirmed, the code assumes the indicator exists and can throw an exception, which breaks item setup or stops the equip panel from opening. Items without the indicator should behave normally.

Inside InventoryItem, two places toggle itemNewMark. One hides it in the tap handler after writing the confirm and new-mark flags to CustomPlayerPrefs. The other shows it during setup when the confirm flag is 0 and the new-mark flag is 1. Both call itemNewMark.gameObject without checking it, so an item whose itemNewMark is unassigned probably throws there. In the tap handler that means inventoryEquipPanelOpen never runs. In setup it means inventoryItemType and the rest of the initialization are skipped.

I'll guard only the two SetActive calls. The CustomPlayerPrefs writes stay unconditional, so confirming a new item still updates its saved state even if nothing is drawn. Skipping the whole branch when the indicator is missing would lose that bookkeeping, and I think the flags matter beyond this one visual. Other uses of itemNewMark in the file still need a look. A test should cover an item with no itemNewMark: setup should complete, a tap should still open the equip panel, and the flags should be saved.